Two LINQ queries over generic objects fail today. FirstOrDefault or SingleOrDefault with a predicate that matches nothing, such as an article titled "Article 4", should return null rather than fail. A type whose attribute points to another generic object, such as a Review that holds its Author, should give back that Author with its Id filled in. Users rely on both working through GetInstances.

In the query runtime, the unique-result path runs the First/Single-style call through the provider, casts the result to GenericTypeInstance and reads its GenericTypeInstanceId straight away. With FirstOrDefault or SingleOrDefault and no match, that result is probably null, so the read fails instead of yielding the default. I'll return null right there, before building the single-row projection. The default for a reference-type generic object is null, so that is the correct answer. The projection step picks a value column by looking up dictColumns[ad.PropertyType]. For an attribute whose type is itself a GenericObject subclass, like Author, there is probably no entry for that exact type. The reference is stored in the column keyed by typeof(GenericObject). So I'll test IsAssignableFrom to detect references and use that column. The nullable unwrap with .Value still applies to it.

The stored value is an instance id, not an Author. So after unwrapping I'll wrap it in a MemberInit that builds the property's type and binds its Id. That gives a shallow object carrying only the Id, without loading the whole referenced row, which keeps the projection as a single query. The tests should cover two things. A Review registered after its Author has been added returns an Author whose Id equals the stored one. Articles.FirstOrDefault with a predicate that matches nothing returns null.